The stored connection fields in the program client, g_valueA and g_valueB, and the ServiceWrapper constructor parameters, valueA and valueB, give no hint that they hold the application server's host name and port. Anyone reading the reconnect logic has to chase the values into the endpoint format string to learn this. Rename them so their meaning is clear, with no change in behaviour.

Set_Appserver stores its two arguments in g_valueA and g_valueB and passes them to ServiceWrapper. The wrapper formats them into a net.tcp endpoint with the first as the host and the second as the port. InicializaServer later calls Set_Appserver again with the stored fields to rebuild the channel after a communication failure. Nothing is wrong at runtime. The only problem is that the names hide what the values are, and the wrapper's doc comment has to explain "valueA (host name) … port valueB".

I'll rename the private fields to g_host and g_port and the wrapper's parameters to host and port. I'll also update the wrapper's summary comment. I'll keep Set_Appserver's parameter names, valueA and valueB, because Set_Appserver sits under IProgramClient Members and is probably part of a shared interface contract. Renaming them there would reach beyond this file. Instead, its doc comment will state that valueA is the host and valueB is the port. The field renames are private, so the only uses to update are in InicializaServer and Set_Appserver, though a search for any other references is still worth doing. A reconnect test should confirm that InicializaServer rebuilds the channel against the same host and port that Set_Appserver received.